When an event description or broadcast content contains Windows-style line breaks (CRLF), the saved file keeps a stray carriage return in that field's line. Stripping only "\n" is not enough. These free-text fields should always be written as a single clean line, whatever line-ending convention the text came in with.

The writer keeps Description and BroadcastContent to one line by stripping "\n" from the property in place. If the value is null or empty, it writes a single space so the line is never blank. Text pasted or typed on Windows arrives with "\r\n", so removing only "\n" leaves "\r" inside the value. That carriage return ends up in the written line and stays in the property, which is probably what confuses whatever reads the file back or shows the text later. A lone "\r" from old Mac-style text would pass through untouched in the same way.

The fix is to also remove "\r" at both spots, before "\n", so the property is cleaned in place just as it is today. I'm deleting rather than swapping in a space to keep the current behaviour for "\n". The null-or-empty check runs after stripping, so a value that held only line breaks still becomes a single space. A test should cover "\r\n", a lone "\r", and text made only of line breaks.